The UDP receive and send helpers can crash the monitor when the async callback fires after the pending task has already finished, for example after a cancel or timeout. A late completion should be quietly ignored so the app keeps running.

Right now the receive and send extensions wrap Begin/End calls in a TaskCompletionSource. Inside the AsyncCallback they call SetResult with the buffer or byte count, or SetException if EndReceive or EndSend throws. If anything else has already completed that task, SetResult or SetException throws InvalidOperationException. That something else is probably a cancellation registration or timeout, and I still need to check every path that touches the same tcs. A SetResult throw is caught by the local catch, but the SetException call there throws again on a thread-pool callback with no handler above it, so it can take the process down. A closed socket or a cancel that races with data arriving triggers exactly this.

I'm switching to TrySetResult and TrySetException in both callbacks. Whichever outcome comes first wins and later ones are dropped. Guarding with a Task.IsCompleted check would still leave a race between the check and the set. A test should cancel or close the client while an operation is pending, then let the callback run, and assert that nothing is thrown and the task keeps its first outcome.